When a report with formula fields is previewed and then printed from the show form, preparing it a second time fails because the formula columns are already in the data tables. Re-preparing the same report object, for example to print after preview, should work just like the first preparation.

While preparing the report, the formula-field loop reads each node's table name, field name, type, default value and expression. It skips tables the DataSet doesn't contain, then adds a column named strName to that table, typed double, string or DateTime depending on strType. The columns are added to m_DataSet itself, so they are still there after the first PrepareReport. When the show form's print action calls PrepareReport(false, …) on the same object, Columns.Add hits an existing name. That probably throws a duplicate-column error, and printing after preview breaks.

The simplest fix is to remove the column when the table already has one by that name, just before adding it again. Then the type and expression are applied fresh. Skipping the add when the column exists would keep a stale column from the last preparation, so I won't do that. The test should prepare a report with a formula field (T.Twice), check the preview output, then call PrepareReport(false) on the same instance and assert it succeeds and that the print-only layout renders.